UIMain's setup and popup code is hard to read. Nearly every line repeats `base.transform` or `base.uiType`, and every click handler or popup button action is wrapped by hand in `new EventDelegate.Callback(...)`, often with a `this.` prefix. The noise hides what matters on each line: which child path is bound and which handler it calls. I want the class written in the plain, idiomatic form that UIJewelShop already partly uses, and the same form in the other UI and protocol classes. Every button, popup choice and back-button action must behave exactly as it does now.

UIMain.Initialize sets its UI type, calls the base Initialize, and then binds about a dozen children through ComponentUtil. These are the jewel label, the play button, the best icon, and the icon row: no-ads, challenge, achievements, ranking, reward ads, shop, bubble list and settings. Each binding passes `base.transform`, and each click binding wraps its handler in an explicit `new EventDelegate.Callback(...)`. Refresh does the same with `base.transform` for the lazily looked-up guest icon and the "sprScore" lookup. onClickNoAds and OnBackButtonEvent build their OpenPopup callbacks by wrapping lambdas in `EventDelegate.Callback` constructors. The result is deeply nested parentheses that are easy to get wrong, such as the closing `}))` pairs.

None of this wrapping does anything. UIMain inherits `transform` and `uiType`, so `base.` only matters where the class hides a member of the same name. I should confirm UIMain declares no `uiType` or `transform` of its own. I believe it doesn't, since UIJewelShop already assigns `uiType` unqualified. C# also converts a method group or a lambda to the delegate type of the parameter, so passing `OnClickPlayGame` or `() => { ... }` directly builds the same `EventDelegate.Callback` that the explicit constructor builds. The one `base.` call that has to stay is `base.Initialize()`, because there it really selects the parent implementation rather than the override.

I could keep the explicit constructors and only drop `this.` and `base.`, or add a helper that shortens the wrapping. Neither goes far enough. Implicit conversion is what the language already provides, it leaves each line as just path plus handler, and it adds no new API. I'll apply the same form to UIGameResult, UIJewelShop, ProtocolData_AdsRewardResult and ProtocolData_DailyReward so the codebase reads consistently. The popup and RewardResult calls in those protocol classes get the same lambda cleanup.

There are a few details I need to check. For the achievement and ranking buttons, `SingletonGameObject<GamePlatformManager>.Instance.OpenAchievement` as a method group still reads `Instance` once, when Initialize runs, and binds to that instance. The old `new EventDelegate.Callback(...)` form did exactly the same, so timing doesn't change. The bigger risk is overload resolution. OpenPopup is called with both a string first argument and an int first argument, so it probably has several overloads. If any overload takes a different delegate type, such as `System.Action`, a bare lambda could become ambiguous or bind to a different overload. The compiler will report an ambiguity, but a silent rebinding would only show up on review. I'll check the signatures of OpenPopup, UIRewardResult.Initialize and SetChildComponentWithClickAction before relying on the conversion.

Some behaviour should not change, and I'll keep it untouched. Refresh still finds the guest icon only when `UserInfo.PrefKey_IsGuest` is present, so `_guestIcon` stays unset for signed-in players, as the comment says. The shop popup in onClickNoAds still reads the product id from `DataLoader.t_shop[5]`, still formats text 2059 with the price, and still purchases with slot 5 before closing. The back-button popup still quits on the first action and closes the UI on the second. Child paths, the comments and the order of the bindings stay as they are.

This is a pure readability change, so what I need to verify is that the project compiles with no new ambiguity warnings and that nothing behaves differently. In a play session I'll tap each main-menu button and confirm it reaches its handler. I'll open the no-ads popup and check both the buy and cancel choices, press back on the main menu and check both exit choices, and run the reward-ad and daily-reward flows to make sure the result popup still closes. An automated test would only need to pin down that each named child gets a click callback that calls the expected handler.